The loggable item categories in the PID picker are mostly hollow. The list a category shows, its filtered list, its full list, the count of selected options and its "has details" flag all come back empty, zero or false. Typing in the search box does nothing either. The base category also gives no clear default for whether it shows selection options or what they are called. The category should show its options, narrow them by the search text without regard to case, report how many are selected and whether it has details, and tell the view when the shown list changes.

Most of this category's getters are bare auto-accessors with no body and no setter. HasDetails is always false, DisplayItems, FilteredItems, AllItems and AllDisplayItems are always null, and NumberOfSelectedItems is always 0. The Items init only stores the collection. PerformSearch stores searchText and raises nothing, so a bound list would not refresh even if the getters worked. The vehicle-supported subclass overrides FilteredItems and calls base.FilteredItems, and the new selector provider builds a SupportedByVehicleLoggableItemCategory. So the base implementation has to actually exist.

I compute every view from the stored items instead of keeping copies in sync. FilteredItems returns items as they are when searchText is null or empty. Otherwise it keeps the options whose Name contains the text under CurrentCultureIgnoreCase. DisplayItems goes through the virtual FilteredItems so the subclass's vehicle filter applies, and AllDisplayItems forwards to DisplayItems. AllItems is items, HasDetails checks details for null or empty, and NumberOfSelectedItems counts the selected options. The base DisplaySelectionOptions is false and SelectionOptionName is empty; subclasses can override them. PerformSearch raises PropertyChanged for DisplayItems. In the Items init I hook each option's PropertyChanged to Item_PropertyChanged, so selection changes can propagate up. The selector now subscribes to category changes, and I still need to check that Item_PropertyChanged raises what the selector and the count bindings expect. Because init enumerates the value, a lazy sequence would be walked twice. The provider passes a List, but other callers need a look.

Other files change with this. The option's Name comes from the item's Title. The option's HasDetails gets the same check. The selector records SelectedItem in single-selection mode. Tests should cover these cases: an empty search returns every option; a mixed-case search matches by name; PerformSearch raises a DisplayItems notification; NumberOfSelectedItems follows IsSelected changes; HasDetails follows details; and the subclass still narrows by vehicle-supported PIDs when a search is active.